The TORRADOR desktop window code (namespace Mibedor.ICE.MFC.Desktop) does not compile cleanly. Its using directives name things that are not namespaces: Mibedor.Devices.DeviceEvents is imported as a namespace when it is a type. They also pull in many libraries that this file does not use. This file also declares a nested IRunCommands interface with a RunSelection_Callback(int, LocalEnums.RunType) member that nothing appears to need. I want the file to build, to import only what it uses, and to keep the event types in DeviceEvents reachable without qualification. Runtime behaviour must stay the same.

The file opens with a long run of using directives. One is Mibedor.Devices.DeviceEvents, which is imported as if it were a namespace. It is a type, and C# rejects a plain using directive that names a type, so that line alone breaks the build. Around it sit imports of Android, Logon, NetLogon, RemoteClientLib, UIElements, the menu prototypes, the gas chromatography IO library and others. As far as I can tell nothing in this file refers to them, and some of those assemblies may not be referenced by this project at all. Near the end of the class there is also a nested IRunCommands interface with a single RunSelection_Callback(int streamIndex, LocalEnums.RunType runType). I need to search the project for implementers or callers before dropping it. If it really is dead, keeping it only adds a dependency on LocalEnums.RunType.

For DeviceEvents I could fully qualify every use, or I could alias the type. A using static directive is the smaller move. It keeps any nested delegates and event types in DeviceEvents usable by their short names, as the code presumably already writes them. The sibling Desktop files need the same fix, so I will apply the identical directive there to keep them consistent. The unused imports I simply delete rather than comment out. I keep System.Speech, DirectX, Charting, ClassD/E/F hardware, Utilities, Properties, and the TORRADOR and LocalEnums namespaces, because the body still leans on them.

The edge case is ambiguity. Once imports are trimmed and a static import is added, a short name could resolve differently, or two imported namespaces could both expose the same name. UserAccess is the likely clash in the other files, where an explicit alias pinning it to the TORRADOR namespace settles it. In this file I need to confirm that no identifier silently binds to a different type after the cleanup. I also need to confirm that LocalEnums still resolves for any remaining uses once the interface is gone.

The real test is a clean compile of the project with no new warnings about unresolved or ambiguous names. Beyond that, a quick run of the desktop window should show device events still being wired and raised as before. Since no logic changes, nothing else should differ.